Every time a play kind (such as K3RandNumberColor) is set up again, another StartLayout handler stays on the play-type drop-down. Changing the selection then runs the layout several times, including for earlier instances. Only the newest instance should react, once per change.

The constructor fills cboPlayType_ and attaches this.StartLayout to SelectedIndexChanged. Then it sets SelectedIndex to 0 so the first layout runs. Nothing ever detaches the handler. Each new instance adds one more delegate, and each delegate keeps its old K3RandNumberColor alive and re-runs its layout and wiring. A new instance has no reference to the delegate the previous one attached. So I will store it in a static field, detach it first, and then store the new delegate. On the first run the field is null, and removing null is a no-op. I will detach before Items.Clear so that any index change during the refill cannot reach a stale handler.

The sibling play classes (K3CodeTransformKauDu, K3CodeTransformSanBuTong, K3RandNumberErBuTong, K3CodeTransformColor and others) follow the same pattern, so each gets its own static field. If two classes share one combo box, each only removes its own delegate, and that still needs a look. A test should build the class twice, change the index once, and assert that StartLayout runs exactly once.